Input validation gets several things wrong. A field list or type list written with spaces after the commas breaks the data-type check: the column lookup misses, and even " String" is treated as a type to convert to. Rule-criteria detail rows are reported with the generic rule wording. The link-document message is built with one argument too few. A file that has STAGE_ID but no RESOURCE_TYPE gets no primary key, so duplicate rows go unnoticed. Validation should accept spaced lists, report each table with its proper message, and catch duplicates in that layout.

The validator splits sFieldNames on commas into sFieldsToValidate and does not trim the parts. The comment there says later lookups trim the names but the type check uses them as written, and the type check does exactly that. It compares sFieldDataTypeToValidate[iFieldCount] with "String" exactly. It indexes dtInputTable.Columns with the raw field name. It also formats the raw name and the raw type into the $CHECK_DATA_TYPE$ expression. With a list like "A, B" and "Int32, String", the second entry fails in two ways. " String" is not equal to "String", so the check runs anyway. Columns[" B"] finds no column, so reading DataType throws and the code lands in the catch. A user who adds a space after a comma gets a data-type failure that has nothing to do with the data.

I will trim at the point of use inside the type check rather than trimming the array at the split. The comparison with "String", the Columns lookup and both string.Format calls each get .Trim(). That keeps the split as it is, and other code that reads sFieldsToValidate keeps seeing the same values. I will rewrite the comment near the split so it no longer says the type check uses the names as written. The comment inside the loop will say "String" is recognised with surrounding spaces ignored. Any other entry is still dropped into 'System.{1}' as a type name, only trimmed now.

In the message-argument chain, a table name containing "RULE" takes the branch that adds messages 264 and 262. INPUT_RULE_CRITERIA_DTL contains "RULE", so it is caught there before any more specific branch can match. I will exclude that name from the RULE condition so it falls through the chain. I still need to check which later branch picks it up, and that the message it gets there is the intended one.

The INPUT_LINK_DOC_DETAILS branch adds only message 262. The neighbouring branches add two arguments, and the message template probably expects the table name first. I will add sTableNameToValidate before 262 so the placeholders line up.

In the primary-key section just before INPUT_STAGES, the else-if chain sets a key for the layout with PROCESS_ID, LOGIN_NAME and RESOURCE_TYPE, and for the layout with neither STAGE_ID nor RESOURCE_TYPE. The layout with STAGE_ID but without RESOURCE_TYPE matches no branch, so no PrimaryKey is set and duplicate rows probably pass. I will add that branch with the key PROCESS_ID, STAGE_ID, LOGIN_NAME. That order follows the other keys, which lead with PROCESS_ID and place STAGE_ID where it belongs in the hierarchy. Setting this key throws if the data already contains duplicates. That is presumably the same way the other layouts report duplicates, but I should confirm the surrounding catch handles it the same way.

Tests should pin down several cases. Field and type lists with spaces after commas must validate good data cleanly and still reject bad values. A " String" entry must skip the conversion. An INPUT_RULE_CRITERIA_DTL error must no longer produce the 264 rule wording. The INPUT_LINK_DOC_DETAILS message must show the table name. A file with STAGE_ID, no RESOURCE_TYPE and two rows sharing process, stage and login must be flagged, while the same login under different stages must pass.